The built GamePlay and level scenes don't play like the real game. The camera sits so low and close that enemies shoot from off-screen. Dropped money bags disappear before the player can reach them once a wave has a few kills. Survival only ever has shooters and kamikazes, and its enemies pay no score. Both players are always on keyboard input, even when the host is run with `--input XBox` or `--input iPhone`. Survival should work the way it plays on each platform: every enemy kind spawns and pays its points, and drops and threats stay visible.

Today BuildGamePlay puts the Main Camera at (0, 6.5, -4.8), pitched down 54 degrees, and leaves SimpleFollowCamera's height and distance alone. The enemies shoot from about 12 m, give or take 3. From that low spot the visible ground ends well short of that, so the player is hit by things he cannot see. I'll raise the camera to 12 m up and 8.8 m back at the same 54 degrees. That shows the ground from about 7.5 m behind the player to 18 m ahead, which is past the longest shot. Moving the transform is not enough on its own. SimpleFollowCamera probably re-places the camera every frame from its own height and distance, so I set f.height and f.distance to the same 12 and 8.8. Otherwise the camera would likely snap back on the first frame.

The AManager pools are built with three items each. For poolBootyParent that is too few. The pool reuses the oldest item first, so the fourth kill takes a bag that is still lying on the ground. Wave Attack's first two waves are 6 and 8 kills, 14 bags in all. I'll give the booty pool 20 items and leave the other pools at 3, with a comment giving the reason. A bigger pool for every kind would only add objects nobody needs.

MainController's inputDeviceP1 and inputDeviceP2 are never set here, so they keep whatever default they have. The host now reads `--input Keys|XBox|iPhone` into Scenes.InputDevice, which defaults to Keys. BuildGamePlay should assign that value to both players. The summary comment needs to say so too.

For survival, BuildLevel only makes the PoolEnemyShooting and PoolEnemyDemolition pools. I'll add PoolEnemyBomber and PoolEnemyFlamer, named from BaseDestructable.SpawnEnemyType like the others, with three of each. Their network IDs are 50+i and 60+i. Those don't clash with 10–12, 20–22 or the placed enemies' 100 and up. The pooled helper becomes a two-argument lambda that also sets scorePoints: 150 for shooters and kamikazes, 200 for bombers and flamers. It still sets SpawnMode.Spawnable and deactivates the whole object last.

The bomber needs its bomb visuals, the ring bombAO with a MeshRenderer and a "Bomb" child. The flamer needs its emitter moved to (0, 1, 0.6) with a FireParticle on it. Right now that setup lives only in BuildEnemies, for the placed Bomber and Flamer. Pooled copies would come out without it. I could copy those lines into BuildLevel, but then the two places could drift apart. Instead I'll move the setup into Enemy<T>, next to the existing raft handling, keyed on `enemy as BomberEnemy` and `enemy as FlamerEnemy`. BuildEnemies then just calls Ahead<BomberEnemy> and Ahead<FlamerEnemy>, assuming Ahead goes through Enemy<T>, which I should confirm. The setup runs before pooled deactivates the object, so the hidden copies are complete when they are spawned.

A test should check the camera's start position and the follow script's height and distance together, so they can't drift apart. It should check that the booty pool has 20 children while the other pools keep 3. It should check that MainController carries the device passed with `--input`, and still Keys without it. It should check that all four survival pools exist with three inactive enemies each, carrying the right scorePoints. Finally, it should check that a pooled bomber has its Bomb child and renderers and a pooled flamer has its positioned FireParticle emitter, just like the placed ones.